The Fgen channel code carries needless indirection that makes it harder to read. A query expression selects each enum value only to return it unchanged, a local variable merely aliases a field, and a related JSON helper is full of redundant casts. The code should be cleaned up so it reads plainly. Behaviour must stay exactly the same: same functions offered, same defaults, same lookups.

In CreateFunctionAttribute the dictionary of functions is built with a LINQ query of the form "from function in ... select function", which is an identity projection over Enum.GetValues cast to Function. I can drop the query syntax and call ToDictionary directly on the cast sequence. The keys come out the same and every value is still string.Empty, so the enum attribute keeps the same values, help source and Sine default. In UpdateAvailableFunctions a local processedFunctions is simply assigned _strategyForFunction and used twice, once to iterate Keys and once to index. Reading the field directly removes a name that suggests some processing that never happens. Iteration order and the Contains filter against supportedFunctions stay as they are. I could have switched the loop to iterate key/value pairs and avoid the second lookup, but I want to keep the edit purely cosmetic.

The same cleanup applies elsewhere. GetFunction casts the container and key to object and JToken for no reason, and those casts should go too. The null comparison on jToken should probably still be checked to make sure it doesn't hit an overloaded operator. Existing tests should confirm the function list per source and the fallback to base.GetFunction when the key is missing.